On the T3 tab, the CHC and CHT plots take their y-axis limits from the shared TextBox_Ymin and TextBox_Ymax boxes instead of the T3 tab's own limit boxes. A user who types limits on the T3 tab sees them ignored, and limits typed elsewhere change the T3 plot. Each tab should honour only its own minimum and maximum fields, so that T3 plots can be scaled on their own. The other tabs have the same problem and should be fixed the same way.

Both plotting sections in this file, CHC and then CHT, check TextBox_Ymin.Text and TextBox_Ymax.Text. If the minimum box has text, T3_y_min_abs is set from CDbl of it. If it is blank, T3_y_min_abs keeps whatever it held before, possibly a value left by the CHC section or an earlier call. If the maximum box has text, it is parsed into T3_y_max_abs. If it is blank, the default is fmax_value + 1, padded by 5%. The logic itself is fine. The fault is which controls it reads. The T3 tab has TextBox_Ymin_T3 and TextBox_Ymax_T3, and those are the fields the user expects to drive these axes.

The smallest correct fix is to point both sections at the _T3 boxes and keep the empty-box and default rules as they are. The comments that name TextBox_Ymin should be updated too, so they describe the box actually read. I am not tempted to merge the two sections into a shared helper here. The same pattern repeats for T1, T2, T4, T6, T7 and T8, each with its own _Tn boxes and variables, and those need the same one-to-one swap. That is probably cleanest done as the same mechanical rename throughout, rather than a refactor. The T2, T6 and T8 comments that say the shared boxes are read, not the _Tn ones, also need rewording or they become false.

The blank-minimum carry-over stays, as does CDbl throwing on non-numeric text. A test should type limits into the T3 boxes, leave the shared boxes different, and check that both the CHC and CHT axes use the T3 values. It should also check that a blank T3 maximum gives the padded fmax_value + 1 default.